The config-loading code in MinerTool carries dead leftovers. One reader computes a dotless string from the "block" attribute and never uses it. Several readers keep a counter, `i`, that is incremented on each node and never read. The list-of-files reader writes an ArrayList back into the dictionary it just came from. This noise makes the readers harder to follow and draws compiler warnings about unused variables. The goal is to clean them up without changing what any reader loads or how it keys entries.

Here is what each spot does now. In the IP-range reader, `index` is built by stripping dots from the "block" attribute and is then dropped, because `IPList` is keyed by the running position `i`. In that reader `i` really is used, so it stays and only `index` goes. In the readers for serial/value entries, pool entries, and the later block with commented fields, `i` is declared and incremented but never read. The `temp` dictionaries are probably added to a collection in a way that doesn't use it, but I'll check each remaining loop body before deleting the counter. In the filename grouping, `arr` is the ArrayList fetched from `List` by name. Adding to it already changes the stored object, so assigning it back under the same key does nothing.

Other approaches are possible. I could switch `IPList` to key by the dotless block string, since the unused variable hints that this was once intended. That would change how entries are keyed and could break any caller that looks them up by position, so I'll leave the keying alone. The stale comments that explain the dead lines go with them.

Other files get the same kind of tidy-up. An unused `count` is dropped in the grid loader, along with a stray double semicolon. The startup code loses an unused `arr1` and its `System.Collections` import, and its empty catch stops naming `ex`. A test should load sample configs and confirm the resulting dictionaries, their keys included, match what they were before, and that same-name filename entries still collect into one list.